The tactics action classes (triangulation, arrest, lock-pick, tools, taser) wrap every equality and null check in explicit casts, and the triangulation action also casts null to Enemy. This clutter makes simple conditions hard to read. I want plain comparisons with exactly the same behaviour, including how Unity's destroyed objects compare to null.

In TriangulationTacticsAction, IsAvailable casts both target and Cop to UnityEngine.Object before comparing them. ShowEnemy sets hiddenEnemy to a null cast as Enemy, then checks it against null through UnityEngine.Object casts. The casts force UnityEngine.Object's overloaded equality, which treats a destroyed object as null. I want to drop them and write plain == and != checks, and do the same in the arrest, lock-pick, tools and taser actions.

This only keeps the meaning if the static types involved derive from UnityEngine.Object. C# picks the operator from the declared type, so an Enemy, a Cop or a TacticsObject that is a MonoBehaviour subclass still gets Unity's overload. I still need to check TacticsObject and the type of CarryingUnit. If either is an interface or a plain class, the plain comparison becomes reference equality. That is also why I avoid "is null" or ReferenceEquals: both would skip the destroyed-object check. A test should show that IsAvailable is true only when the cop targets itself. It should also show that ShowEnemy still moves past a destroyed or missing enemy the same way it does now.